The UI test suite for the CRM/service module has no coverage yet for two service-area features. The first is the vehicle master list: a vehicle is recorded with its manufacturer from the vehicle-category master and with its operator customer, and a second vehicle with the same registration plate must be rejected. The second is the template texts: the closing text of the fault-intake sheet for a chosen service, and the email that tells a customer a repair is done. Both features can break without anyone noticing. End-to-end tests are wanted that check what the user sees and what ends up in the database.

The test class already has scenarios through J_SRV_06-style numbering, built on helpers such as Torzs, Felvisz, Adatlap, Kitolt, Rendben, Bezar, Sorok, MenuSzoveggel, and p.NincsHiba at the end. None of them covers the vehicle master (pt_t_jarmu) or the template text menus, so I add two more Fact methods, J_SRV_07 and J_SRV_08, that reuse these helpers rather than introduce new plumbing.

For the vehicle test I seed an active customer directly via p.Sql, because the vehicle form only needs to pick it by "Számlázási név". The manufacturer goes through the UI instead, via the mnu_GepjarmuKategoriak master, so the category form is exercised too. Then I open GépjárműTörzsToolStripMenuItem and enter a vehicle with its plate, manufacturer, customer and type. To check uniqueness I open a second data sheet, type the same plate, and assert that Rendben reports "Egyedi értéket vár". After that I cancel with cmd_Megsem, so the rejected record leaves no half-saved state behind. The final assertion joins pt_t_jarmu to pt_t_tetel_gyartmany and pt_t_ugyfel through their foreign keys and expects exactly one row, ABC-123|Volvo|FH16|Fuvaros Kft. That checks the foreign keys were resolved from the display values, and that no duplicate slipped in.

The template test seeds a service row, "Kerékpár szerviz", in pt_t_sz_szerviz. The fault-intake closing text menu first shows a frm_x_ComboFormValaszt to pick the service. I select the item with FindStringExact so ordering doesn't matter, confirm with p.Indit because the click opens another modal, then fill frm_x_SzovegBeker and confirm. The save may land asynchronously, so I poll with p.Varj on the column [Hibafelvételilap sablonszövege] instead of asserting immediately. For the finished-repair email the existing MenuSzoveggel helper fits, since it's a single text prompt. I then poll pt_t_sz_sablonszoveg. That query assumes a single row in the table, which probably holds; I should confirm it does in the test database setup.

Edge cases to keep in mind: the menu item name really is spelled "HIbafelvételi…" with a capital I, so I must match it exactly. The text includes accented characters and dots, which should round-trip unchanged. Both tests end with p.NincsHiba so that any swallowed exception dialog fails the run. No production code should need changes for this, unless the uniqueness message or the menu wiring turns out to be missing.